The NI-XNET CAN wrapper has accumulated clutter that makes it hard to review. Many methods declare locals that are assigned and never read, or never used at all: serial numbers, status codes, frame counts, interface arrays and retry buffers. The read paths query the frame count for no reason. The transmit waits pass a bare hex condition code, so a reader cannot tell what is being waited for. `FrameIsPending` takes six lines to return a flag. I want this tidied so the intent is readable and compiler warnings go away, with no change in behaviour for callers.

The wrapper works, but much of it does nothing. In the device-listing helper, `hw` and `SN` are declared and `SN` is written for every device, but neither is read. `GetDeviceTypeConnected` allocates a `device` array it never fills. The two interface helpers each allocate a 4×4 `ifaces` array that nothing touches. The three read methods follow the same pattern: each declares `numFramesRead` and `status`, assigns `numFramesRead` from `xNetSessionInStream.NumberOfFramesOrSignals` and `status` from `ReadFrame`, and never looks at either. On the write side, `WriteDataFrame` allocates an `infoArray` it never passes anywhere. The two wait-for-response methods allocate `rxRetryData` and `rxInfo` and never use them.

My goal is to remove noise without changing anything observable. For the read methods, that means `ReadFrame` still runs with the same buffer, the same info array and the same timeout: 0.03 in the fixed version, `timeOut` in the float version, and `timeOut / 1000.0` in the millisecond version. Only the return value goes unused, and it already was. The one line worth a second look is the `NumberOfFramesOrSignals` read. It is a property get on the driver session. Dropping it removes a driver query, and since its result is discarded, that should only save a round trip. I will still confirm the property has no side effect on the queue before removing it.

I also considered going the other way and making `status` mean something, such as checking it and returning an error on timeout. The comments say a timeout leaves the buffer zeroed and yields ID 0 with length 0, and the retry loops rely on `RxLength != 0`. Changing that contract is not part of a cleanup, so I will just stop storing the value.

The `0x8001` passed to `xNetSessionOutStream.Wait` appears in `WriteFrameWaitForResponseConnect` and in the transmit-wait method. It is opaque to anyone reading the code. The NI-XNET .NET API exposes a condition enum, and the transmit-complete member should be this value. Using `(UInt32)NiXnetCondition.TransmitComplete` documents the intent. The cast is needed because `Wait` takes a `UInt32`. Before committing, I need to verify that the enum member really has the value 0x8001 in the assembly we reference. If it does not, this would silently change which condition we wait for.

`FrameIsPending` becomes a single conditional expression returning `1u` or `0u`, so the result is unchanged. I will leave `infoArray` in `WriteFrameWaitForResponseConnect`, because `Wait` writes into it there, and `statusArray` in the wait method for the same reason. In the interface helpers, `device` and `num`/`iFaces` stay, since they are used further down. Nothing outside this file should be affected, because these are all locals and every public signature is unchanged.

For tests, with a session stub or real hardware, I want to pin down that `FrameIsPending` returns exactly 1 when a frame is pending and 0 otherwise. I also want each read method to pass the same timeout to `ReadFrame` as before, including the millisecond-to-second conversion (25 becomes 0.025). The transmit wait should be called with condition value 0x8001. The retry loops should still stop at the first read with non-zero length and keep the last read otherwise. A clean build with no unused-variable warnings from this file also confirms the cleanup is complete.